When the Normal difficulty is locked and no other difficulty has runs left, the exploration panel still falls back to showing Normal, as if it were playable, and the enter button stays usable. The panel should instead select nothing and leave entry disabled in that case. Separately, the reward list's paging count ignores the RMB and gold cells ahead of the items, so the page count does not match the cells shown.

Today `showDifficulty` starts at NORMAL. Each unlocked tab with runs left overwrites it in the order Normal, Hard, End, VIP, so when every tab is locked or spent it stays NORMAL. When `normalCount == -1` (Normal locked), that fallback selects a tab the player cannot use and leaves `m_FBID` and the enter button as they were. I plan to start from NONE only when Normal is locked. Then an unlocked but spent Normal still shows as before, and any later tab with runs still overrides it. I also add a NONE case to the switch that clears `m_FBID` to 0, makes `ExplorationMessage_Enter` non-interactable and grays `ExplorationMessage_EnterImage` through `CUiShader`. I would rather not disable the Normal toggle, because the existing ordering logic already expresses "nothing available" once the default is right. The other cases probably need a look to confirm they make the button interactable again and remove the gray when the panel is refreshed with a playable difficulty. Otherwise the disabled state could stick.

For wares, `m_iNowWareCount` is `tempList.Count`, which leaves out the RMB and gold cells that `dataIndex` already counts. I make it `dataIndex + tempList.Count`. Failed `InitWare` calls are still not subtracted, so paging can still differ from the cells shown, and the comment says so. Tests should cover three cases. Normal locked with everything else locked or spent gives NONE, an FBID of 0 and a grayed, disabled button. Normal unlocked but spent still gives NORMAL. A reward set with RMB and gold gives a count that includes those cells.